Setting the control's checked state from code raises DataChanged twice whenever the value actually changes, so listeners do duplicate work. Separately, assigning the default caption while the box is unchecked leaves the checkbox showing stale text. Each assignment should produce one notification and visible text.

The checked-state setter assigns vCheckBox1.Checked and then calls vCheckBox1_CheckedChanged directly, so the enabled state and text refresh even when the value is unchanged. When the value does change, though, the CheckedChanged event runs the handler first and the direct call runs it again, so DataChanged fires twice. I keep the direct call because it is what guarantees the refresh for an unchanged value. Instead I detach the handler from CheckedChanged around the assignment and reattach it right after, so exactly one handler run happens either way. A test should set a different value and then the same value, and expect one DataChanged each time.

In the _DefaultValue setter the value is only stored, and the checkbox text changes only inside the Checked branch. I write _DefaultValue into vCheckBox1.Text unconditionally before that branch, so the caption appears at once. The comment there says the caption only appears at the next check, which this contradicts, so it and what the Checked branch and the handler then do to the text need a look.